Several synth engine behaviours have no regression tests. Nothing checks that a song loops back to the order-list entry marked LP and stops once looping is switched off. Nothing checks that a previewed note sounds until its channel is stopped, that the DMC channel plays the instrument's sample and stays silent when a note has no instrument, that recording writes the mix to a wave file of the right length, or that the highest square-wave note can be mixed without hanging. These paths are easy to break without anyone noticing, so I want each one covered by an automated test.

The existing engine tests work at the channel level. The last one builds a channel whose instrument loops between LoopStart and LoopEnd, runs two frames on a background task, and checks that the task finishes within 5000 ms. Nothing above the channel level is covered: the order list, loop playback, previewing, the DMC channel and recording all run through SynthEngine, and none of them has a test. I want one focused test for each behaviour, all but the highest-note test driven through the engine's public surface: SetProject, Play, NewRow, Playing, CurrentOrder, CurrentPatternNumber, LoopPlayback, StartInstrument, StopChannel, SetSample, StartRecording and StopRecording.

For looping I build the song through the same keyboard input the editor uses, not by poking fields directly. That means Keys from Windows Forms and the Input methods on Pattern and Sequence. Each pattern gets a speed entry at column 5, row 0. The order list gets an LP mark at order 1 and pattern 1 at order 2. After one second of mixing (44100 samples) the song should still be playing, sitting at order 2 on pattern 1. Row changes get a tolerant range of 9 to 11 rather than an exact count, because boundary timing can shift by a row. Then I turn LoopPlayback off, mix another 8820 samples, and expect Playing to be false.

The preview test starts instrument 0 on channel 1 at C4 and expects a clear peak above 500. After StopChannel it mixes 8192 samples but checks only the samples after the first 6144, with a peak of at most 1. That leaves room for a release tail but still catches a note that never stops.

The DMC test covers both sides. First, a note in column 4 with no instrument must give a peak of exactly 0. Second, I write a synthetic square wave to a temp file using Sample.ToStream, load it with DmcSample, assign it as sample 1, give the cell instrument 1, and replay. This time the peak must exceed 500. The temp path is fixed, so reruns overwrite the same file, which is fine.

The recording test uses the PlayNote helper. It records 4410 samples and then reads Output.wav back with Sample. The file should have exactly 4410 frames and some non-trivial amplitude, which checks the length and that real audio was written rather than silence. This test depends on the working directory being writable, and the file name probably needs a look if the engine ever makes it configurable. The last test sets a square channel to note 119 and runs Mix on a task with the same 5000 ms guard as the loop test. The concern is that the top note's short period could trap the mixer in a loop.

I rely on helpers the file probably already has, namely Mix, Peak, Channel, PlayNote and C4, and I still need to confirm their signatures. The file needs System.IO for the temp file and the wave reader, and System.Windows.Forms for Keys. It also needs Synorix.Audio for Sample and possibly DmcSample, so I must check that the test project references Windows Forms. Pattern, sequence and WAV-reading tests belong with the editing tests, not here.